In the maintainer export service, the approval check before writing the final file copies its `expected` argument into a local variable for no reason before comparing it with the approved value. Remove this redundancy so the check reads plainly. Its behaviour and the Hungarian error message must stay exactly as they are.

VerifyApprovalAsync returns early when _finalization is null. Otherwise it awaits RequireApprovedAsync for the cycle and compares the result with the caller's expected string using ordinal comparison. It throws InvalidDataException with the Hungarian message when they differ. The local expectedValue only aliases the parameter `expected`. Nothing reassigns it, and it is not captured across an await in a way that matters, because a string parameter cannot change under us. The copy adds a line and hints at a reason that does not exist.

I am removing the local and passing `expected` straight to string.Equals with StringComparison.Ordinal. The null handling stays the same, since string.Equals with two nulls is still true and one null is still false. The early return and the exception message stay as they are, so no callers need changes. Existing tests should still pass. The one worth having asserts that a mismatch throws and that matching values, including both null, do not.